When a battle ends with the ship broken and the player lands back in the garage, the garage shows a damaged-ship panel with a repair button. That path has no test coverage. The garage tests only fake the break in place and then use the Play button's repair panel, so the panel players actually see after a fight is never exercised. It should be covered both ways. With enough gold, its repair button mends the ship for gold. Without gold, it opens the shop and the ship stays broken on the client and on the server.

Today the repair part of the garage flow test marks the current ship as breaking on the server (`SetBreaking` for ten minutes plus `Modified`). It forces a round trip with a small `ForceAddMoney` so the client picks up the change, and checks `IsBroken`. Then it presses Play and reaches into `Garage.repairShipPanel` by reflection to click its `buyButton`. That does test the repair panel that Play opens. It never tests the garage as it looks right after a battle, where the broken ship is announced by `_shipDamagedPanel` and its `repairButton`. That panel is the one a real player meets first, and its no-gold branch is untested.

The damaged panel is probably set up only when the garage scene opens, so flipping the ship's state in place will not show it. I need the garage to open again the way it does after a battle. The setup already does this at its end: it loads the active scene again, waits until a new `Garage` exists, and runs a few frames so the GUI fills its ship list. I'll pull that reload into its own helper, and build a second helper on it that breaks a given ship, waits for the answer, asserts it is broken, and reloads. Both the gold test and the no-gold test can then use the same "back from battle with a broken ship" step instead of copying the four lines.

Reloading replaces the garage, so the `gui` captured earlier in the test goes stale. I have to read `Gui` again from the new `Garage` before clicking the top panel's play button. Otherwise the click lands on a destroyed object. After Play, I'll still assert that no fight is awaited and also that `repairShipPanel` is active, so the Play behaviour stays covered. The repair itself then goes through the damaged panel. I'll click it by its hierarchy path with `TestGame.Type("click _shipDamagedPanel/repairButton")` rather than by reflection on a private field, so the test follows the object a player would press. The existing check on `RepairTime` against the server clock as the client sees it stays as it is.

For the no-gold case, the end of the gold-spending test is the natural spot, since it already leaves the wallet at zero gold. There I'll break the current ship, click the same repair button, and assert that the garage's `ShopPanel` is active. Then I'll run a frame so any stray request would have a chance to go out, and assert the ship is broken both in `User` and in `Held`. That pins down that nothing reached the server and the client didn't fake a repair.

Because the reload now sits between steps, the tail of the first test gets heavier. The weapon-type part there adds a two-weapon ship by admin command, switches to it and changes its weapon. Its comment says the battle's weapon icons set the type. That case fits better with the battle tests, so I'll keep only the check that a one-weapon ship refuses the change and point the comment at BattleTests. I still need to confirm the two-weapon case is actually covered there, so nothing is lost.

Edge points to watch: the break helper relies on the forced money answer to carry the modified ship. The broken assertion inside it should stay, so a missing sync fails at the source and not later at a click. The helper takes a ship id, so it works for both `first` and `User.CurrentShipId`.